GetCodigoMaximo fails every time it is called. It builds the MAX query but never runs it, then reads rows from a null table and throws. The method should run the query against a database the caller chooses and return the real highest code.

Today GetCodigoMaximo builds the SELECT in cadenaConsulta and adds the WHERE clause only when there is a condition. It then sets resultadoTabla to null and at once reads resultadoTabla.Rows.Count. That throws a NullReferenceException on every call, so the method can never return the maximum. The query text is fine. What is missing is the step that runs it, and the method has no connection to run it against. So I add a cnxDB parameter at the front and pass it, with the query, to the class's existing _ConsultaSQL helper, the same way other queries here probably do. I am not hard-wiring a default connection, because the caller should choose the database.

Changing the signature breaks every caller, so each call site needs a look and has to pass a connection string. I keep the check on Rows.Count and ColumnAlias, and the TryParse fallback to 0. I still need to check whether _ConsultaSQL can return null when it fails. Tests should cover a table with rows, an empty table (MAX gives NULL, so the result should be 0), and a call with a condition.